The charge service (ServicoCobranca) has no test coverage. I want tests that show an external code of 21 characters is rejected by context validation, with a message naming CodigoExterno. I also want them to show that saving a charge together with its installments, with no external code and no reachable database, fails without a field-validation error and leaves the charge and installment ids at zero. This matters because installment linking is easy to break without anyone noticing.

No service code changes here. ServicoCobranca already has a Salvar for a single Cobranca and an overload that takes a list of Cobranca_Parcela, and I am only pinning their behaviour in the existing test class. First, a Cobranca whose CodigoExterno is 21 nines, with Pessoa_ID set, should throw ValidacaoContextoException. Its ListaErros should hold a single entry whose message contains "CodigoExterno". That follows the same pattern as the product test just above.

The second case is the installment overload. With no external code there is probably nothing to check against existing records, so the charge goes straight to the database. The test environment has no reachable database, so some exception comes out. I use Record.Exception and assert only that it is not a ValidacaoCampoException, not that it is a specific connection error, because the exact failure type depends on the provider and would make the test fragile. What matters is that the populated charge (value, purchase and issue dates) passes field validation, that cobranca.Id stays 0, and that parcela.Cobranca_ID stays 0. The installment must not be linked before the charge actually exists.

The service probably reads ParametrosGlobaisDomain.EmpresaLogada, so I set it to an EmpresaCombo with Id 1 and reset it to null in a finally block. That global state must not leak into other tests. I also need the System.Collections.Generic and EntidadesDTO imports.